The config item classes under Third.Config stop compiling as soon as anything named System is reachable from inside that namespace, for example a Third.System or Third.Config.System namespace, or a nested type called System. Their property types, the debugger attribute, the lookup table field and the exception thrown by TypeValue all name the framework's System, and those references then bind to the wrong thing. The framework references should always reach the real framework, whatever the surrounding namespaces contain. Behaviour must not change: the same values, tables and exception messages.

Every item class in this file has the same shape. There is a Value string read through Cytaria.Config.Config.Util.GetValue. There is an Item property hidden from the debugger, a Candidates enumerable taken from Item, and TryParse over a private _table dictionary. TypeValue throws InvalidOperationException with "No typed value for " plus the stored text when parsing fails. Each of these refers to the framework with a plain System prefix: System.Diagnostics.DebuggerBrowsable(Attribute), System.Collections.Generic.IEnumerable<string>, System.Collections.Generic.Dictionary<TEnum, string>, and System.InvalidOperationException.

The cause is ordinary C# name lookup. Inside namespace Third.Config, a leading identifier System is looked up outward: first in the enclosing classes, then in Third.Config, then in Third, and only then at the global level. If the project or a referenced assembly adds a namespace or type called System at any of those inner levels, System.Collections.Generic no longer means the framework, and every class here fails to compile. The config code cannot control what other code declares, so its references should not depend on it.

The fix is to qualify each framework reference with the global:: alias, so it starts from the root namespace and skips the inner scopes. I considered other routes. A using directive still leaves every fully qualified System.* written in the body open to shadowing. A using alias adds a new name that could clash in turn. Renaming whatever shadows System only helps until the next clash. Writing global::System is the usual way to make such a reference unambiguous, and it changes nothing when no shadowing exists. It compiles to exactly the same types, so runtime behaviour is unchanged.

I keep the changes narrow. Some classes use the DebuggerBrowsable form of the attribute and others use DebuggerBrowsableAttribute. I keep each spelling as it is and only add the prefix, because both forms name the same attribute. The string keyword, out var, and the enum names need nothing: some are written Third.Config.YUVDepth, others as bare XavcQuality or DefaultAudioFormat. The Cytaria.Config.Config.Util calls also stay as they are. Whether Cytaria or Third could be shadowed in the same way is a separate question worth a look, and I do not touch it here. The dictionary initialisers, with their enum-to-text rows, keep their content exactly. That matters because TryParse compares those strings directly.

The same pattern appears in the sibling item files for the DCI and QFHD video formats, YUV depth and audio formats. Those need the same prefix on their Item attribute, Candidates, _table and their throw statements. Some of them throw inside multi-line getters rather than one-line ones. Other places that emit or copy this shape probably need it too, so I will search for any remaining unqualified System. inside these namespaces once I am done.

A test should pin down two things. The first is at compile time: a test project that declares a Third.Config.System namespace, and separately a Third.System one, should still build against these classes. The second is behaviour: with a stored value outside _table, TypeValue should still throw InvalidOperationException with the message "No typed value for " followed by the value. With a valid text such as "3840x2160 59.94p" or "24bit8ch", it should still return the matching enum member. Candidates should still come from Item and not from the table.